On machines whose decimal separator is a dot, as with an English Windows install, the threshold values of a display object's LL, L, H and HH triggers do not parse as intended. Editing triggers on those systems therefore fails or gives wrong thresholds. Trigger values should parse correctly in whatever culture the editor runs under, because they are written out in that same culture. While doing this, the display object code should also use the project's Galvoza model type names everywhere, in place of the old Xap-prefixed graphic, data and label types.

In DisplayObject.SetTriggers, every object except a label has its four trigger strings changed before parsing: each dot becomes a comma. The strings are then parsed with the current culture. The existing comment states the consequence. The values parse only where the comma is the decimal separator, so the code is effectively hard-wired to one locale. That comment also says none of the arguments may be null, because Replace is called on each of them.

I assume the callers build these strings with ToString(), which uses the current culture. Under that culture the string already carries the right separator, so the dot-to-comma step does nothing useful. Where a dot is the separator, the step damages the value before it reaches the parser. My fix is to drop the substitution and parse the strings as they arrive, in the current culture, matching how they were written. I could switch to InvariantCulture on both sides instead, but that means touching every caller's ToString, and text the user has already typed in a comma locale could stop matching. Keeping one culture end to end is the smaller and more consistent fix. I will replace the comment with one that explains this assumption.

There are some edge cases. Someone in a comma locale who types a dot by hand used to have it silently converted, and probably will not now. I need to check whether any caller takes raw user text rather than ToString() output. The null note tied to Replace goes away, but I still need to check how the parse step further down treats a null or empty string. It should fail the same way an unparsable value does, not throw in a new place. The label branch stays unchanged. Labels still skip trigger handling entirely, using the exact GetType() comparison.

The rest of the change is the rename across the project. IXapGraphicObject becomes IGalvozaGraphicObject, XapDataVals becomes GalvozaDataVals, and XapLabel becomes GalvozaLabel. In this file that touches the XapParent and XapData property types, the constructor and SetColor signatures, the label checks in SetColor and SetTriggers, the empty-data fallback, and the comment on the binding rule. The property names XapParent and XapData stay as they are, because other code uses them widely. Elsewhere, DisplayDigit, MovableObject's type dispatch and ScreenView need the same type substitutions. The enumeration, digit, gauge, needle, mask and bar types are renamed there as well, so the whole project builds together.

A test should call SetTriggers under en-US and under fr-FR with values produced by double.ToString() in that culture, such as 1.5 and 1,5. It should assert that the thresholds stored afterwards equal the original numbers. Another case should pass a GalvozaLabel parent and assert that its triggers are left untouched. A check on SetColor would confirm that labels still keep S1 to S4 at zero after the type rename.